After a city is saved and loaded again, its buildings no longer know about their vehicles. A building that owned a truck before saving comes back with an empty own-vehicle list, and a building that vehicles were heading to has no guests. The vehicles themselves still remember their source and target buildings, so the two sides disagree. Anything that walks a building's vehicles, or releases them with the building, then misses them. Loading a save should give every building its own and guest vehicles back, the same way it already gets its units and events back.

The vehicle manager's data class has an AfterDeserialize that does nothing today. The buildings' m_ownVehicles and m_guestVehicles heads are not saved with the buildings, so after a load they are empty. Each Vehicle does come back with m_sourceBuilding and m_targetBuilding, and with m_nextOwnVehicle and m_nextGuestVehicle, but those link fields point into lists that no longer have heads. So the cause is that nothing rebuilds the per-building lists once everything has been read.

I could save the list heads as part of each building's data, but the links are already implied by each vehicle's source and target. It seems better to rebuild them than to store the same facts twice and risk them disagreeing. AfterDeserialize is the right place: it runs after the managers have been read, so both the vehicle buffer and the building buffer are filled. I walk every vehicle index from 1 upward, since 0 is the null index. When m_sourceBuilding is nonzero I push the vehicle onto the front of that building's own list: the vehicle's m_nextOwnVehicle takes the current head, and the head becomes this index. I do the same for m_targetBuilding with the guest list. Pushing to the front reverses the order compared to before saving. That should be fine, since these are unordered membership lists. Each linked vehicle's stale next pointer is overwritten, so old values cannot leak into the new chains. I should still check that released slots always have their source and target cleared. If they do not, a free slot would be linked into a live building's list.

The test that already checks units, events and bands after a save should now also cover vehicles. It needs a vehicle prefab, so I make a GameObject with CarTrailerAI and a VehicleInfo that reuses the shop's class. I give it a VehicleInfoGen with a unit size and register it through PrefabCollection. I create a vehicle at the shop, call SetSource so the shop owns it, save, and load. Then the test checks that the shop's m_ownVehicles equals that vehicle index.

Cleanup matters because these tests share one started game. The vehicle has to be released both in the normal path, before the building, and in the finally block, after it. Its index is reset to 0 after the normal release so it is not released a second time. The prefab is destroyed through PrefabCollection, and the generated info and GameObject are destroyed immediately, so later tests do not see a leftover "Test" prefab. The guest list gets the same treatment in the code, but this test only pins the own list.